When a message channel delivers a message or an error, it holds its observer-set lock for the whole delivery. Because of this, an observer cannot subscribe or unsubscribe from inside its own callback, and a common pattern is "unsubscribe myself after the first message." Other threads that subscribe or unsubscribe also stall until every observer has handled the message. Delivery should let observers change the subscription set during their callbacks, and each observer should still get the message or error even if another observer throws.

Right now the message-delivery method takes `lock (_observers)` and, while holding it, runs `ParallelUtilities.OptimizedForEach` over `_observers`, passing each observer to `ObserverOnNext`. The error path works the same way with `ObserverOnError`. The comment says this is on purpose, so Subscribe and Unsubscribe wait until delivery is finished. The cost is that a callback that calls back into the channel's Subscribe or Unsubscribe is in trouble. If the parallel helper runs the callback on another thread, that call blocks on a lock the delivering thread holds, which can deadlock. If it runs inline on the same thread, the monitor re-enters and the collection changes while it is being enumerated. Any slow observer also holds up subscription changes everywhere.

I'll take a snapshot instead. Under the lock I copy `_observers` into a new `List<IObserver<...>>`. I release the lock and then run `OptimizedForEach` over the copy, with the same `ObserverOnNext`/`ObserverOnError` wrappers and the same `ParallelMinimumCount` setting for messages. A copy-on-write immutable set would avoid allocating on every message, but it would also change how Subscribe and Unsubscribe work. A per-delivery copy stays local to these two methods. The per-observer fault isolation keeps working because the wrappers don't change.

What changes for callers: an observer that unsubscribes during delivery may still receive the message already in flight. A newly subscribed observer gets only later messages. Unsubscribe no longer guarantees that nothing more will arrive once it returns, so any code that relied on that still needs a look. Tests should check that an observer can unsubscribe itself inside OnNext without deadlocking and gets no further messages, that subscribing a new observer inside OnError completes, and that when one observer throws the others still receive the message or error.